The search-sign enum used to build SQL WHERE conditions carries dozens of alternate names for the same operators. These include upper-case forms, legacy spellings, Chinese labels, and odd entries such as `Equals` and `String`. Each operator therefore has several names. That makes `ToString()` output, logs and any UI list built from the enum ambiguous or duplicated, and code across the report data layer uses the spellings inconsistently. I want one name per operator, with every query-building helper and caller using that name, and queries that behave exactly as they do today.

Right now the helpers in this class, such as `GetWhereEqual`, `GetWhereNotEqual`, the `GetWhereBetweenAnd` overloads, `GetWhereContain`, `GetWhereNotContain`, `GetWhereCustom`, `GetWhereLike`, `GetWhereNotExists` and `GetWhereNotLike`, pass alias members of `ESqlSearchSign` into `GetWhere`. They use `EQUAL`, `NOT_EQUAL`, `BETWEEN_AND`, `IN`, `NOT_IN`, `CUSTOM`, `LIKE`, `NotEXISTS` and `NOT_LIKE`. Each alias is declared in the enum as equal to a canonical member, so `EQUAL` is `Equal`, `NOT_EQUAL` is `UnEqual`, `IN` is `Contain`, and so on. The compiled values are identical, and the generated SQL does not depend on which spelling is used.

The trouble is the enum itself. Several names per value means `Enum.GetName` and `ToString()` can return whichever alias the runtime picks rather than the member carrying the `AttachBinderData` label. Anything that enumerates the names, such as a binder that fills a combo box, probably gets duplicate or meaningless entries. Members named `Equals` and `String` also sit awkwardly next to object members and type names. The cleanest fix is to delete the whole alias block so the enum ends at `Custom`, leaving one member per operator.

I could keep the aliases and mark them obsolete, or fix the display code to dedupe. But both options leave the ambiguity in the type, and the alias lines themselves describe their purpose as names that callers use. Fixing the callers is mechanical. Each use maps to exactly one canonical member, and the enum's own alias declarations are the lookup table. This class needs `Equal`, `UnEqual`, `BetweenAnd`, `Contain`, `NotContain`, `Custom`, `Like`, `NotExists` and `NotLike`. The sibling classes need the same treatment, for example the base class helpers and the fully-qualified variant that uses `UNEQUAL` and `LESSANDGREATER`. Every other reference across the solution has to move too, or it stops compiling. The compiler will find all of them, which is a useful property of this approach.

One spot in this file uses `ESqlConnectionSign.INIT_BEGIN` for the first condition in the DeviceType/ReportType query. I am switching that to `ESqlConnectionSign.None`, which points to the connection-sign enum getting the same alias cleanup. I still need to confirm that `None` has the value `INIT_BEGIN` had, or at least that the SQL builder emits no leading connector for `None`. Otherwise the first clause could come out prefixed with AND or something else. That is the only place where this is not a pure rename, so it deserves the closest look.

Persisted or serialized data is another edge case. Stored integers are unaffected because the canonical members keep their values. However, anything that saved enum names as text and parses them back, such as config or report definitions, would fail on an alias string like "BETWEEN_AND". That still needs checking. The Chinese alias names may also have been used by something parsing labels, which is worth a search.

For tests, I want the condition text built by each helper, covering Equal, UnEqual, all BetweenAnd overloads including the DateTime begin/end conversion, Contain, NotContain, Like, NotLike, NotExists and Custom, to match what it produced before. I also want the DeviceType/ReportType query to start without a connector. A small check that `Enum.GetValues(typeof(ESqlSearchSign))` has no duplicate values would stop aliases creeping back in.